When the program runs under Mono, the Employees grid comes up blank when the form opens, even though the employees table has rows. Typing in the quick search can likewise leave the grid empty when the filter brings rows back. Under Mono, the grid should show every employee on load and every match on search, as it does on .NET.

Employees_Load fills ViralDataSet.EmployeesTable through the table adapter, and the grid is bound to it through EmployeesTableBindingSource. QuickSearchText_TextChanged sets or removes a filter on that binding source. Under Mono, a DataGridView that shows its new row seems to lose the rows that arrive when its bound list goes from empty to full. So a fill into an empty table leaves the grid blank, and so does a filter that first matches nothing and then matches rows. The Customers form has the same code and needs the same fix.

I could rebind the grid or call ResetBindings after each fill, but that reaches into binding behaviour and is harder to get right. It is simpler to set AllowUserToAddRows to False before the fill or filter and back to True afterwards. I reset it after the Try block, not inside it. The error path calls Main.Errormsg in Load and RemoveFilter in the search handler, and neither throws, so the new row always comes back. A test should seed employees, open the form, and check that the grid's row count equals the seeded rows plus the new row. It should also check that a search matching rows after one that matched none shows those rows.